The external-interface helper (ExternalDALHelper) has no tests alongside the existing ones in this test class. Its behaviour should be pinned down before further work on it. A token missing either the customer token or the password should be rejected with "Token有误". A waybill without Marks should fail with "唛头必须传入值" before any code lookups. Opening the switch and forecasting a DiPai order should get as far as the database. Without such checks, a regression in token parsing or validation order would go unnoticed.

ExternalDALHelper does its input checks in plain code and then goes to SQL Server. The test run probably has no reachable database, so I can't assert real results past validation. What I can assert is where each method stops. A return value or a plain Exception means validation stopped it. An SqlException means it got past validation to the database. ThrowsAny<SqlException> fits this, and it needs a using for System.Data.SqlClient.

For ProvingToken, "T1" alone should come back as "Token有误". "T1&P1" should get through to the database, which shows the token is split into the customer token and the password. That ties in with the new CustomerToken field on the customer model. For AddWayBillByExternal, I fill every other required field (GoodsName, Consignees, Tel, Address, Postcode, GoodsNatureNumber) and leave Marks empty. The exact "唛头必须传入值" message then proves the field check runs before any code lookup. Setting Marks should move the failure to the database. OpenSwitch with a customer id and IsLock "0", and ReceiveAddDiPaiOrder with only a Number, should both reach SQL. For the DiPai order, that is probably its repeat-number check.

I'm not mocking the connection, since the helpers build their own SqlConnection from configuration. These tests stay coarse on purpose. They guard the order of the checks, not the SQL itself.